A test in Sk1.Tests that seeds a vehicle row directly with SQL no longer sets up a realistic vehicle. The row it inserts leaves the model year empty. The test should give the vehicle a plausible year so its fixture matches what the code now expects, and it should keep checking in-cost and pack behaviour as before.

The test inserts into Vehicles with only StockNumber, DeliveredStatus, InDate and Pack (100). It then posts a purchase and a repair journal entry against inventory and checks cost flags and pack totals from GetAllPacksBeforeDate. Year is left to whatever the table default is, probably NULL. Something that reads vehicles now probably relies on Year being present, through a NOT NULL column, a join or a display/description built from it. So this bare insert either fails or exercises a path that real vehicles never take. That guess still needs a look against the schema and daVehicle.

The smallest fix is to set Year to a fixed value, 2018, one year before the 2019 in-date, in the same insert statement. I am not routing through a vehicle-creation helper, because the test intentionally writes the raw row so it can control InDate. The rest stays the same: the pack value, the parameters, the journal entries and the assertions. The test should still pin down that the pack and in-cost behaviour for this vehicle are as expected.